On Linux (libgdiplus), filling the 12 m x 8 m flat roof with LANDANEX Flex Ost-West places too few units. The free-area and roof-region checks drop all but the first rectangle of a region, so valid spots look blocked. The flat roof should be filled completely, with 20 units of 2 modules each, and the test should assert that exact count rather than just "some modules".

Today the code that checks one module against the free area does not use the caller's region directly. It makes a copy with New Region(regionFreeVitual.GetRegionData) so the caller's region stays unchanged. IsRegionInRegion builds regionToTest and reg the same way from region2 and region1. Under libgdiplus, a region rebuilt from GetRegionData keeps only its first rectangle. Once the free area has become a union of several rectangles after a few units are placed, the copy loses most of it. Modules that lie on free area then seem to stick out, and the fill stops early. The test only asserts NotEmpty, so this went unnoticed. I switch these copies to Region.Clone(). It is also a copy, so the caller's region is still left alone and can be reused for later modules and the recursive calls. I keep the copy rather than working on the original region, because Exclude and the scaling transform change it. The scaling step in IsRegionInRegion, which keeps libgdiplus within its rasterising limit, stays as it is.

The test should pin the result exactly: 40 entries in ListePVModule, which is 20 units of 2 modules. The undo step after filling still has to find the data for each module, so the test keeps running that part. Other places that copy via GetRegionData probably need a look too.